The hsn(b2b) and hsn(b2c) sheets in the Excel export carry an extra trailing column, the Isbstn flag that is only used to split registered from unregistered buyers' HSN rows. Each row should instead end at Cess Amount (K), so that the sheets match the expected layout and do not show an internal field.

Today asXlDetailTable takes the "HSN DETAIL" table of the dataset for any sheet whose name starts with "HSN(B2". It builds a DataView filtered on Isbstn, "=1" for hsn(b2b) and "<>1" otherwise, and returns its ToTable copy. That copy keeps every column, including Isbstn, so the flag that only decides which sheet a row belongs to gets written out after the real columns. I'll keep the filter. Then I'll remove Isbstn from the copied table before returning it. Since ToTable gives a fresh table, dropping the column there leaves the shared HSN DETAIL table untouched, and the plain HSNSUM path and the other sections still get the full detail table through the next line. Selecting named columns in ToTable would also work, but it would repeat the whole column list here just to drop one column. The doc comment gets a note that the flag is left out.

The export test should pin down that each hsn(b2b) and hsn(b2c) row still lands on the right sheet by HSN code and quantity, and also that it has exactly 11 fields, ending at Cess Amount (K).